The instructor application's event enum still lives under the Global namespace, and code refers to it as Global.EventEnum. It should belong to the InstructorApplication namespace, so its events (patient monitor setup, scenario unpacked, add comment) are referenced there. Every publisher and subscriber must keep working after the move.

This pane subscribes to Global.EventEnum through Messenger and runs editMonitorSetup when PatientMonitorSetup arrives. When the scenario-unpacked window message comes in, it publishes ScenarioUnpacked. Once the enum lives in the InstructorApplication namespace, the Global qualifier no longer resolves. The class is already declared in that namespace, so plain EventEnum binds to the new type with no using directive. That is why I drop the qualifier here rather than add an alias. A file that relied on a using alias pointing at Global.EventEnum needs the alias retargeted to InstructorApplication.EventEnum.

Messenger probably dispatches on the generic type argument. A single leftover reference to Global.EventEnum, if that type still exists, would compile fine and silently never reach these handlers. So I need to grep the whole solution for Global.EventEnum, including the add-comment publisher. A useful test publishes PatientMonitorSetup and ScenarioUnpacked and checks that the subscribers receive them.